The COM interop wrappers for the engine mark their type-library flags with bare numbers, such as a TypeLibType of 2 and a TypeLibFunc of 64. Doc comments then have to explain what each number means. The numbers are hard to read and easy to get wrong, and the explanations can drift from the attributes they describe. The flags should be written by name so the code explains itself. Interop behaviour must not change: the same flags, Guid, DispIds and marshalling must still reach the runtime.

Right now KernelClass carries TypeLibType((short)2) and NOXIKS carries TypeLibFunc((short)64). The summary comments exist mainly to say that 2 is FCanCreate and 64 is FHidden. The neighbouring wrappers are in the same state. IKernel uses 0x1040, which is FDual together with FDispatchable, and the HataVer members use 65, which is FHidden together with FRestricted. Some classes cast the enum to Int32 and then to short just to pass a name. All of this hides meaning behind arithmetic that a reader has to check by hand.

TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the flag enums directly. So I can pass TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FHidden, and combine flags with | where more than one applies. That produces the same underlying values, so the metadata the runtime reads should not change. I prefer this to keeping the numbers with better comments, because a comment can go stale and an enum name cannot. Once the names are in the attributes, I cut the comment text that only decoded a number. The parts of each comment that still carry information stay: the note about DispId binding and the notes about PreserveSig and VARIANT_BOOL.

The Guid, the DispIds, the ClassInterface setting and the MarshalAs settings all stay as they are. Late-bound callers bind by DispId, so those must not move. The same rewrite goes into IKernel and the other wrapper classes so they all read the same way. A test could reflect over KernelClass and NOXIKS and assert that each attribute's Value still equals the old integer (2 for KernelClass and 64 for NOXIKS). That would pin down that only the spelling changed, not the flags.